Comments in the pointer-parsing code cite section numbers of contract documents ("№7 §5.2–5.3", "№8 §5.2", "№7 §3.2.5"). These references are opaque or stale for readers of the source. The comments should keep their meaning without them, so they stay accurate and self-contained.

The doc comments on PointerParse and Pointer, and the inline comment before the schema check, point to numbered contract documents and their sections. One of them is even labelled a planned contract. A reader of the code can't follow these references, and they go stale whenever the documents are renumbered. So I'm dropping the parenthetical citations and keeping the plain description: the parse outcome, the pointer limited to 65 536 bytes, and the rule that a schema other than 1 means the store is newer. The whole change is comment text, so parsing behaviour doesn't change. The TooOld verdict and its message stay as they are.

I could have rewritten the comments to quote the contract wording instead. But they already say what matters, so removing the references is enough. Similar citations probably exist in other files of the contract namespace, and I'll search for the "№" pattern to clean those up the same way. No test needs changing, because nothing observable changes.